Several pieces of the Zusi connection misbehave, and the tests do not catch any of them. An empty train throws when asked for its effective brake setting. A freight train keeps its highest brake setting even when fewer than a third of its vehicles reach it. ETCS mode announcements are read as levels. STM changes never notify the display. An ID's text cannot be read back into the same ID. Dumping a recording with a caption of a certain length throws. Each of these should behave correctly and be covered by a test, so the Zugvorbereiter shows the right train state.

The parser tests today cover ProgData chunks of a few bytes, brake settings on one short train, doors, keyboard commands and loading a recording. In the library several things are wrong. GetEffectiveBrakeSetting calls Max() directly on the vehicles' HighestBrakeSetting sequence, so an empty vehicle list throws InvalidOperationException. The freight rule compares the number of vehicles at the maximum against _fahrzeuge.Count / 3. That is integer division, so with seven vehicles the threshold is 2, and two vehicles in P still count as enough. The intended rule is "less than a third". I multiply the count by three instead of dividing, and I put DefaultIfEmpty(BrakeSetting.Unknown) in front of both Max() calls so an empty list gives Unknown.

AtcETCSModeAnnouncement stores attribute 1 as an ETCSLevel, but the node carries the operating mode. I rename the field and property to Mode of type ETCSMode, and PropertyChanged is raised under the new name. In the STM info, attributes 1 and 5 are written to _index and _name directly, which skips the setters and so the notification. Going through Index and Name fixes that. The test subscribes before the update and expects exactly "Index" then "Name", in that order.

ZusiRemoteID writes its path in hex ("2.A"), but FromString parses each segment as a decimal int, so the ID's own text fails on "A". I parse with AllowHexSpecifier and the invariant culture, and an empty segment still throws. While in there, I stop the constructor from reversing the caller's array in place: I copy first and then reverse only the first valid entries of _idPath. Equality currently rests on CRC32 alone, and the object overload accepts any object with a matching hash code. I compare the paths after the hashes match, and I accept only ZusiRemoteID in Equals(object). The round trip of FtdData through ToString and FromString pins this down.

The dump caption is the subtle one. The line starts with four dashes and a space and should be 40 characters wide. The old guard checks 43 minus the length, but the count it appends is 40 minus the length after the space minus one. With a 35-character caption the line is already 40 long, the guard passes, and Append gets a negative count and throws. I guard on 40 minus the length being greater than one, and I append 40 minus the new length. A caption that exactly fills the line then gets no padding, and the test checks that the dump starts with the caption followed directly by a newline. The dump also gets a nesting limit through ZusiRemoteParser.MAX_LEVEL, so deep node chains stop instead of recursing on.

The parser test now first appends a ProgData whose timetable is over 1 MiB, then the small chunks. That checks that whatever buffer grows for the large message still joins the later pieces, and that trainnumber "0" comes out first. Whether the parser's growth path needs a fix of its own still needs a look. The new test for a string attribute sent without a value expects an empty string in ProgData. The handling of a missing payload probably also needs a look on the attribute side.

The freight test builds a locomotive in P, one Shimmns in P and five Eanos in G, and expects G. That relies on G sitting one enum step below P. The app's unhandled-exception handler also moves its MessageBox onto the dispatcher, because exceptions from the parser threads would otherwise show it off the UI thread.